When instance paths for function blocks are collected, nested user-defined structure members are sometimes skipped. This happens when the member's declared type name differs in letter case from the name of the matching user-defined declaration. Those nested instances should be found and their full paths reported whatever casing the type reference uses.

The loop goes over each member of `sign.All` whose `Type.Class` is `TypeClass.Userdef`. For each one it looks in `allSigns` for declarations whose `Name` equals `variablesStructs.Type.ToString()`, then recurses through `GetFullPathOfFBsInstances` and builds the dotted parent path. The comparison uses `Equals`, which is ordinal and case-sensitive. So a type reference written in a different case than the stored `Name` matches nothing, and that whole subtree of instances is silently dropped. My guess is that `Name` holds an upper-cased form, while `OrgName` keeps the original spelling used for display.

One option is to compare with `StringComparison.OrdinalIgnoreCase`. The smaller change is to upper-case the type string with `ToUpperInvariant()`, which probably mirrors how `Name` is normalized. I still need to confirm that `Name` really is stored upper-cased. If it is not, this change would break matches that work today. A test should declare a user-defined type and reference it from a member using mixed case. It should then assert that the nested instance's full path, built from `OrgName` segments, comes back.